The view models resolve their dialog view models from the Unity container with the generic Resolve<T>(name) call, then cast the result to the same type with "as". That cast does nothing and only clutters the code. The resolve calls should read cleanly, with behaviour unchanged.

In the add and edit handlers, AddOrdinaryVm is resolved by name through _unity.Resolve<AddOrdinaryVm>("AddOrdinaryVm") and then passed through "as AddOrdinaryVm". The generic Resolve already returns that static type, so the "as" can never change the result. A null from the container would still be null, and nothing is filtered out. Dropping the cast leaves the variable's type and every later use the same, including setting IsEdit and handing over the selected row.

I am removing the cast only. Reworking the resolution or the odd IsEdit meaning is out of scope. The same pattern appears where AddHourVm and HourSettingVm are resolved, so I am cleaning those up together to keep things consistent. Other places probably use it too and still need a search. Since behaviour does not change, the build compiling is the main check. An existing test that opens the add and edit dialogs should pass as before.